In the offers form that prices a half-and-half pizza, the code that counts extra toppings and the code that colours the selected-topping buttons use opaque local names: a counter called `count1` and list copies called `list3` and `list4`. Someone reading the pricing or colouring logic cannot tell what these hold without tracing them back through the method. I want these locals to have names that say what they represent, so the extra-topping charge and the default-versus-added colouring are easier to follow and review. Behaviour, prices and colours must stay exactly as they are today.

Two stretches of this method rely on locals whose names hide their purpose. In the pricing block, `count1` first counts how many entries in `listBox22` are empty strings. If that total exceeds `menutoppingnumber`, it is reset and counted again inside a loop. Once it passes the allowance, each further empty marker triggers a price lookup in `TBLTOPPINGPRICE`. The same counter is then reset and reused for `listBox23` against `menutoppingnumber1`, which is read from `comboBox3` at the index selected in `cmbSecondPizza`. In the colouring block, `list3` and `list4` are copies of `list13` and `list17`. A selected topping that appears in its half's copy turns DarkKhaki and that one entry is removed. Otherwise the button turns Chocolate.

None of this is wrong, but `count1` gives no hint that it counts entries with an empty marker. `list3` and `list4` look like siblings of `list13` and `list17` rather than disposable working copies. The existing comments do most of the explaining, which suggests the names themselves should carry more of it.

I'll rename `count1` to `unmarkedCount`, since every increment happens only when a marker string is `""`. I'll rename `list3` and `list4` to `firstHalfDefaults` and `secondHalfDefaults`. They are consumed as the set of toppings that already belong to each half, which is what separates the DarkKhaki buttons from the Chocolate ones. Naming them by half also matches the "first half" and "second half" wording in the nearby comments.

I considered splitting the shared counter into one variable per half, because it is reused across both passes. That would change the structure rather than just the vocabulary, though. The resets to zero already keep the two passes independent, so one well-named variable is enough for now. I'll also leave `menutoppingnumber`, `menutoppingnumber1` and the listBox names alone. Renaming form controls reaches into designer code, and the goal here is a narrow readability change.

Every use has to move together. That covers the declaration, each reset to zero, the increments inside the counting loops, and the comparisons against both allowances. On the list side it covers the two constructors, both `Contains` checks and both `RemoveAt(IndexOf(...))` calls. A missed spot would either fail to compile or, worse, silently leave a stale reference if an old name still existed elsewhere. These are locals, so nothing outside the method should be affected, but I'll search the method for leftovers of `count1`, `list3` and `list4` afterward. The comment above the copies still mentions `list13` and `list17`, and those names remain correct because the originals keep their names.

Since this is purely a rename, tests should show that nothing observable moved. A check on pricing should confirm that a half with more empty markers than its allowance still adds exactly the same extra topping charges, and that a half at or below the allowance adds none. A check on colouring should confirm that a topping listed once in a half's defaults but selected twice still colours only one button DarkKhaki and the other Chocolate. That duplicate case depends on the single removal from the copied list, so it is the one most likely to expose a mistake in the rename.